A job role (Funcoes) can be saved or altered with a blank description today, because nothing in the business layer refuses it. Brands and departments already reject an empty description, and genres should too. Functions with no description should be refused, with the same message, when saving and when altering, and nothing should be written.

Right now BLLFuncoes.Incluir and Alterar pass the Funcoes object straight to a new DALFuncoes with no checks. A role with an empty or whitespace Descricao therefore reaches the table, and probably shows up as a blank row in the register. The forms probably send the trimmed text, so an empty string is the realistic case. Still, the check should use string.IsNullOrWhiteSpace so that null and spaces are also covered. I'll add a private static Validar that throws a plain Exception with the exact message used by BLLItensMarca and BLLDepartamentos ("Descrição é um campo obrigatório, e não deve ficar em branco.\n"). The form error handling can then stay as it is. Incluir and Alterar each call it before touching the DAL. I'm keeping the validation in the BLL rather than the form so that every caller gets it. Excluir and the other reads stay unchanged.

BLLGeneros has the same gap, so it gets the same treatment. The file needs a using System for Exception. A test should clear the Funcoes and Generos tables. It should then check that inserting and altering with an empty description throw an exception with that message, and that the report still lists only the valid rows, with nothing written for the refused ones.